The annotation classes are hard to read and maintain because several core members have names that do not describe what they do. The member holding each annotation's underlying PDF dictionary, the step that restores state (such as the font) when an annotation is read from a file, and the routine that rebuilds the visual appearance after a property changes all have unrelated names. Rename these consistently across the base annotation class and every annotation type, such as free text, square, ink and link, so the code says what it does. Behaviour and the generated PDF output must not change.

Every annotation class reads and writes its PDF entries through an inherited member called FormatSolution. The free-text constructor sets /Subtype to FreeText, seeds /DA with "/Courier 12 Tf 0 0 0 rg" and then sets border color, width and font. The square and ink constructors seed /Subtype, /Rect and /C in the same way, and the link constructor seeds /Subtype, /H and /Rect. The constructor that takes an existing dictionary calls AddToolbar, which in the free-text override parses /DA for the font name and size and rebuilds the font from the resource dictionary. Each setter, including Contents, C, BorderColor, BorderWidth, Font, TextColor and the DisableComponent override, ends by calling AllocateReference. That method regenerates the appearance stream, writes /DR and /DA, and returns early when DisableComponent.ExtractProcess is set.

The logic itself is fine. What is wrong is the names: FormatSolution is the annotation's COS dictionary, AddToolbar loads state from that dictionary, and AllocateReference rebuilds the appearance. Anyone reading a setter has to already know this to follow it. I want the names to describe the jobs: AnnotationDictionary, LoadFromDictionary and UpdateAppearance.

I am doing a plain rename and not adding the new names as wrappers beside the old ones. Wrappers would leave two names for the same thing and let the misleading ones spread into new code. Because AddToolbar and AllocateReference are internal virtual methods overridden in subclasses, the base declaration and every override have to be renamed together. Otherwise the overrides no longer match and the build fails, which at least means a missed subclass cannot slip through unnoticed. The FreeText, Square, Ink and Link files need it, and so does the base annotation class. I also have to search the whole project for any other subclass or internal caller of the three members, since I can't assume those four types are the only users. Other odd names nearby, such as BatchBuildIcon, ExtractProcess, UnregisterDirectory, ShowToolbox and DisableComponent, are also unclear. I am leaving them for a separate pass so this change stays a mechanical rename of three members.

Order of operations has to stay exactly as it is. In the free-text constructor, /DA must still be written before Font is assigned, because the Font setter reads TextColor, which parses /DA. The existing comment explains this, and swapping lines during the edit would quietly produce a null color. BorderWidth must still skip the appearance rebuild when the value is unchanged. The ink Points setter must still return early on null without rebuilding and without touching /Rect.

The comment in the loading constructor says the constructor defaults do not apply to annotations read from a file. It should still be accurate once the method it sits above is called LoadFromDictionary. I'll reread the nearby comments so none of them refer to the old names.

Since behaviour should not change at all, the tests should pin down output rather than structure. A new free-text annotation should have /Subtype FreeText, black text, a border width of 1 and a Courier 12 font. An annotation loaded from a dictionary whose /DA names a different font should recover that font. Setting Contents should produce an appearance stream, except when DisableComponent is set. A new square annotation should have the default red /C and a 0,0,1,1 /Rect. Ink points spanning 100..300 by 200..250 should still give a Rect of 75,175,325,275. Comparing saved PDF bytes before and after the rename for a few sample annotations would catch anything the targeted checks miss.